The northing-difference calculations in the corridor data code use misspelled, mismatched names for their easting placeholders, _eaastingstart and _easartingend. The two names do not look like a start/end pair, which makes it harder to see which PointLocation call fills which value. This matters because the result depends on getting start and end the right way round, and the sibling easting calculations actually subtract these values. I want the placeholders named consistently, as a clear start/end pair, the same way across the related corridor files. The results must not change.

In both methods here, four doubles are declared as ref targets. Two PointLocation calls at the same _station fill them, one using the start point's offset (_calculatedpointstart.Y) and one using the end point's (_calculatedpointend.Y). The second method returns _northingend - _northingstart. The easting values are only placeholders in this file, but their names are _eaastingstart and _easartingend. These are two different misspellings that do not read as a pair. The comments say the subtraction depends on which variable holds which, so names that obscure the pairing invite a mistake, especially where the easting values are actually used.

The fix is to rename them to _eastingstart and _eastingend, to match _northingstart and _northingend. I am not restructuring the methods or dropping the unused easting outputs. They are needed as ref arguments anyway, and keeping the same declaration and call shape as the sibling easting-difference file keeps the files easy to compare. That sibling file has the same misspellings and subtracts them directly, so it needs the same rename, including in its subtraction. Another corridor file builds points in a northing/easting order that looks swapped, and its PointLocation arguments should be put in the same easting-then-northing order. It probably deserves a look at the same time, even though its distance result does not depend on the order.

In this file, nothing changes in behaviour. The argument order to PointLocation and both northing subtractions stay the same. A test should still pin the sign convention, since that is what the renaming protects. A start northing of 1000.00 and an end northing of 1003.50 should give 3.50, and swapping start and end should flip the sign. Both the formatted-string method and the double-returning method should agree on that value. A matching easting case, 500.00 to 496.25 giving -3.75, would cover the sibling file after its rename.